Sound effects are triggered everywhere with bare numbers like playsounds(19) or playsounds(16). A reader cannot tell which effect plays, and a typo picks the wrong sound without any warning. Every call site should say which sound it means by name, with unchanged behaviour.

In this file, enemy code calls playsounds with raw integers. There is a 19 when an enemy's var7 is set to 20 (it fires a laser). There is a 9 when a bomb's balloon is shot and var5 goes to 1 (a pop). There is a 16 when damage is greater than 0 in the collision routine (a dink). The same magic numbers are scattered across the explosion, weapon, turret, bonus and event code. So the meaning of each index lives only in whatever table loads the sounds. I'm replacing each literal with a named sound identifier: s_laser, s_pop, s_dink here, and s_laser2, s_dink, s_special_bonus and the others in the sibling files.

The names have to map to exactly the same indices, so nothing audible changes. In particular, s_laser must be 19 and s_laser2 must be 20; those two are easy to swap. The declarations still need a look to confirm each value matches its old literal and that playsounds still accepts the type used. A test should check that each named sound resolves to its former number.